Two kinds of bad local data still break the game. A CSV or TSV table with a trailing row that has fewer fields than the header breaks loading. A corrupted friend cache in saved player prefs can leave the profile with no friends dictionary. Both should be handled quietly: short rows are ignored, and a broken friend cache falls back to an empty set of friends. The tests should prove both.

The test file already checks that a broken "profile" string in playerprefs.json falls back to a default profile, and that loadcsv through Data parses "name;n" headers with mixed comma and tab separators. In the Data loader, each line's tokens are read for every index up to keys.Length with no length check. So a line like "short", or a trailing blank line, has too few tokens and probably throws or yields garbage. In Profile, the friend cache goes through MiniJsonExtensions.dictionaryFromJson, which probably returns null on bad JSON rather than throwing. The catch then never fires and friends stays null.

The fix in Data is to skip any line with fewer tokens than keys rather than padding it. Padding would invent rows. Profile gets a null-coalesce to an empty dictionary. The test extends the CSV input with "short\n" and asserts exactly two rows, which covers both the short line and the trailing newline. The prefs test also corrupts "friendcache". It then checks that Main.Instance's Profile has a non-null Friends, alongside the existing default-profile checks.